The layout test suite covers grabbing, moving and undo/redo of a bracket, but much of what users do in layout mode has no tests. This includes increment snapping, the section hold button, the unlock prompt for locked components and groups, arrow-pad climbing through scenery hierarchies, multi-select, pick mode, delete mode and teleport. These paths carry user-facing text, timeouts and undo behaviour that can break without anyone noticing. I want scene-level tests that drive each of these the way a user would, through simulated input, and assert the visible results.

The suite today drives the scene through `Run` with scripted input steps, reads state back through helpers like `Component(n)` and `Find`, and checks the bracket's position after grab, undo and redo. Everything else the layout tools do is untested. The fix is purely additive: more `[Fact]` methods in the same class, using the same input vocabulary, so no production code needs to change. The tests also lean on `OnBase`, `PointAt`, `Box` and `Text`. I still need to confirm those exist on `TestScene` with the signatures I expect, for example that `Box` returns a name for the bounding box state.

For increments, I can't easily predict the exact snapped position, so I don't hardcode one. I assert that the component moved off its start of (-1.5, 0, 4), and that x and z equal themselves rounded to one decimal place. This tests for a 0.1 step. Float rounding could make that equality fragile, so I'll watch it. For the section hold button, the bracket should follow the pointer while held, which I detect by its height rising above 0.5. When released it should be reparented under Layout/Components, and a single undo should restore the exact start position.

For unlocking, the tests pin the header text "Unlock Bracket?" for a single locked component. After 30 frames the progress fill should fall between 0.9 and 0.99, which means the prompt counts down rather than up. Confirm should hide the prompt and make the type Movable. For a group where I force component 4 to Locked, the header should read "Unlock 2 Components?" and the group message should be visible. Cancel should hide the prompt. 901 frames without an answer should time it out and leave component 4 Locked. After a later confirm, both 4 and 5 should be Movable. The 901 is deliberately one past what I take to be the timeout, so this is the boundary most worth guarding.

For scenery, the arrow pad moving up should select the Shafts level and show its bounding box, and moving down should drop it again. A grab after climbing should move Shafts but not its sibling Housing, and undo should restore Shafts. In multi-select, climbing on one part and then hovering the output shaft mesh should box it. Pressing down should clear the selection. I switch multi-select on directly through `GrabBehaviour.SetMultiSelect`, since I'm testing the arrow pad here, not the toggle.

For pick mode, I call `SelectionBehaviour.EnableSelection` with a counter callback and a red colour. The hovered movable component should get a highlight box in that colour, a click should run the callback exactly once, and hovering scenery should show "Scenery cannot be selected." For delete mode, a click should remove component 1 from both the scene and `ComponentManager`, leaving four positive-id instances. The scenery mesh should survive a click, with the tooltip "The main layout model cannot be deleted!". I add a frame after each click because destruction is probably deferred to the end of the frame.

For teleport, turning turbo mesh on and holding Move Faster should show the marker. A click then moves the player to within 0.05 of a point just in front of component 1. Turning turbo off should restore the "Walk mode" hint. I reset turbo inside the test, but if an assertion fails before that line the state could leak into later tests. That depends on whether `TestScene` reloads the scene between tests, which still needs a look.